The health check ignores the port in the configured application URL, so it probes the application on the default port and reports the wrong status. When the host cannot be resolved, the network check throws instead of reporting a failure, which can break the periodic check. Both cases should be reported correctly and checking should continue.

IsApplicationAvailable builds its ping URL from the scheme and `uri.Host`, so any port in the configured URL is dropped. The test works around this: it points UrlToLoad at port 8080 but starts its HttpListener on port 80, which hides the bug. The fix is to build the URL from `uri.Authority`, which keeps a non-default port. Then the test's listener prefix must move to 8080 so it matches the configured URL. IsNetworkAvailable calls `Ping.Send` with no error handling. A name that does not resolve probably makes it throw rather than return a failed reply. It should catch that and return false, and dispose the Ping.

The test should first keep the existing happy path: Printer reports OutOfPaper and Application reports Ok through the real port. Then it should switch UrlToLoad to a host under a reserved domain that never resolves. It should wait for at least one Network event with Status Fail and at least one Application event with Status Fail. Seeing both shows the check reports failures rather than crashing, and that checking goes on after the switch.